The soccer ball projectile callbacks no longer build against the current engine and game APIs. They import a post-processing namespace that has gone away. They call the carrier-attachment check and the melee-nullify call with the old argument lists. They also draw the ball's distortion sprite into a render pass that no longer exists. The soccer mode should compile again and behave as before: carried balls still get the stronger kick, one swing hits the ball only once, and the distortion effect still draws.

Right now the ball's melee-hit handler reads `self.IsAttachedTo(weaponOwner)` before `Detach()`, because once detached the ball stops reporting its carrier and the carrier's stronger kick would be lost. It then calls `weaponOwner.NullifyMeleeAttack()` so the same swing can't hit again next frame. The touch handler also checks `IsAttachedTo(fighter)` before timing pickups. Both members now take an extra bool, so these one-argument calls no longer resolve. The distortion draw uses `RenderCamera.ERenderPass.Distortion`, and the file imports `Inversion2D.PostProcessing`; the render-pass names and that namespace seem to have been reworked across the project.

I'll pass `false` for the new bool at all three call sites. My understanding is that `false` keeps the plain behaviour the code relied on, but I still need to check what the flag actually controls in `IsAttachedTo` and `NullifyMeleeAttack` to confirm it. The order of reading `isCarried` before `Detach()` must stay exactly as it is. For the distortion sprite, `ERenderPass.PostProcess` looks like the closest match for a screen-space distortion. I'll drop the stale using, since nothing else in this file should need it.

Other callers are being moved the same way, for example `Play`/`Main` becoming `Regular` and `Preprocessing` becoming `Simulation`, and I should sweep for any remaining uses of the old names. A test should check three things: a carried ball still gets the carrier's stronger kick, a single swing registers only one hit, and repeated pickups by the same fighter are still timed. I'll also look at the distortion sprite visually to confirm it still appears under the new pass.